Resource paths and scene names are hard-coded as string literals across the UI and game scripts, such as the creator popup path and the logo scene name in the option screen. Renaming a prefab or scene then means hunting down every copy, and one typo fails silently at runtime. These names should live in one shared place.

In UI_Option, the "Creator" branch loads the popup with Resources.Load("GamePrefabs/UI/Common/CreatorPopup"). The language-change handler reloads "00.LogoScene" through SceneLoad.getInstance.Load so every label is rebuilt. The same kinds of literals repeat elsewhere: BackBtn, LobbyScene and Manager_Game each spell out prefab paths and scene names like "02.LobbyScene" and "03.GameScene" themselves. Any rename has to match in every file, and a mismatch only shows up as a null from Resources.Load or a failed scene load at runtime.

INI already holds shared enums such as INI.Language and INI.GameState, so it is the natural home for path and scene-name constants. A separate config asset or lookup table would add loading order concerns for no gain. In this file I use INI.p_Creator and INI.s_LogoScene, and the other scripts move to the matching INI names. Each constant must hold exactly the old string, or loads break. A check should confirm the creator popup still opens and a language change still returns to the logo scene.